The image providers release the clipped copy in an inner try/finally nested inside the outer one. The source is zeroed so the outer finally skips it, giving each method two release points. Each should instead have one place that frees whatever buffer it currently holds, with identical behaviour.

Today `GetColorImage` loads the texture into `imageData`. In the clipping branch it calls `TilingUtility.ClipImageData` and frees the source with `JaldanixFreeImageData`. It then sets `imageData` to zero and wraps `ImageDataToDib(clippedData)` in its own try/finally that frees `clippedData`. The outer finally frees `imageData`, which the old comment says is meant not to free the source twice. It works, but one buffer's lifetime is split across two finally blocks and depends on the zeroing trick. The same shape repeats in three methods of another provider.

I'd rather hand ownership over. After freeing the source, `imageData` takes `clippedData`, and the existing outer finally frees it. The return value is computed before the finally runs, so the clipped copy is still released only after the DIB is built. If `ClipImageData` throws, `imageData` still holds the source and the outer finally frees it, as before. The comments in both files need rewording. A test should check that with clipping, both source and clipped copy are freed exactly once, including when `ImageDataToDib` throws. Without clipping, the source should be freed exactly once.